The interop wrapper classes for the BribeTro dialogs, such as ActivationAddDialogClass, have no coclass interface or event declarations kept alongside them. Other code therefore cannot use the dialogs' COM events (button clicks and similar) in the normal tlbimp style. These classes should expose those events, and the dialogs should be reachable through their coclass interfaces.

ActivationAddDialogClass is declared as a plain class that implements _ActivationAddDialog, ActivationAddDialog and __ActivationAddDialog_Event. Its body carries the DispId-attributed members. The coclass interface ActivationAddDialog and the event interface __ActivationAddDialog_Event still have to exist with the right ComImport, CoClass and ComEventInterface attributes. The class also has to implement each event, for example ButtonActivateOnline and ButtonCancel. I would rather not put all of that into this large file. I plan to keep the coclass interfaces and event implementations in a separate file, grouped across every dialog. To make that work, the class here must become partial, and so must every sibling XClass.

The change here is only the partial modifier. Attributes, base list and members all stay the same. The other half has to use the same namespace and compatible declarations, so the two halves merge without duplicate members. A useful test is that the assembly compiles. Then I would check through reflection that ActivationAddDialogClass exposes ButtonActivateOnline, ButtonActivateByPhone, ButtonRemoveOnline, ButtonRemoveByPhone and ButtonCancel as events, and that the ActivationAddDialog interface carries the CoClass attribute pointing back to the class.